The player cannot move with purely horizontal or purely vertical input: pressing only left/right or only up/down leaves the character standing still, and only diagonal input moves it. On a diagonal, the horizontal and vertical speeds also come out unequal. Movement should work with any non-zero input, and diagonals should be symmetric, so the controls feel normal.

In PlayerControll's update, the input from CrossPlatformInputManager is scaled and passed to Move only when x and y are both non-zero. Otherwise the code calls Move(0, 0), so single-axis input does nothing. Inside that branch, x is divided by the root of the summed magnitudes first, and then y's divisor is computed from the already shrunk x. For x = y = 1, x becomes about 0.707 and y about 0.765. LegSpeed then takes the raw values whenever the branch is skipped, which LowBodyControll uses for the walk animation and footsteps.

I'll change the condition to "either axis non-zero" and compute the divisor once, before either axis changes, so x = y = 1 gives both about 0.707 and a single axis of 1 stays 1. LegSpeed then always reads the scaled values. The Move methods in GameMain and MultiPlayer have the same two faults and get the same fix. A test should check that single-axis input moves the player, that a diagonal gives equal components, and that zero input stops it.